In the frame-sending loop, the counter that decides when GPS data is marked old is named gpsPointsWithoutZeroSpeed. The name suggests it counts something about speed, but it counts consecutive frames without a GPS fix. Rename it to say what it tracks so readers don't misread the staleness logic.

The loop over framesToSend resets the counter to zero whenever a frame carries a valid fix and increments it otherwise. Once hadGpsFrame is true, gpsData.IsOld is set when the counter exceeds Resources.Configuration.OBDPackagesBeforeGpsDataIsOld. The comment above that check already says this: data goes old after more than the configured number of frames in a row without a fix. Nothing here involves zero speed. hadNonZeroSpeed is a separate variable, and the current name invites confusing the two. I'll call it framesWithoutGpsFix, which matches the comment and the reset/increment pattern.

This is purely a rename of a local variable. Behaviour stays identical: the strict greater-than comparison, the hadGpsFrame guard, and the reset on a fix are untouched. It is local, so nothing else references it. The sibling renames in this batch follow the same motive and don't interact with this one. Existing tests on when IsOld flips should pass unchanged.